The generated R merge script does not filter the merged data. The subset step names the output dataset as a quoted string, so R subsets a text value instead of the data frame. The step should filter the actual dataset named by the output file, in every merge context that builds this step.

The script builder formats a line of the form "{1} <- subset({1} ," with the merge output directory as {0} for setwd. For {1} it passes step.Outfile wrapped in literal double quotes. In R, a quoted name on the left of <- still assigns to that name. Inside subset(), though, the quoted argument is a character vector, not the data frame. So the filter built from step.FilterCondition runs against a string rather than the merged records. I'll pass step.Outfile as it is, so both sides refer to the same R object. Wrapping it in backticks would also work, but a bare name matches how the rest of the script probably refers to datasets. That still needs a check.

The catch is that a bare name only works if Outfile is a syntactic R identifier, with no spaces and no leading digit. I should probably confirm how Outfile values are produced. The same quoted pattern exists in a second merge-context class, and it needs the same fix. A test should build the script for a step with a known Outfile and FilterCondition. It should assert that the output contains the unquoted form "name <- subset(name ,(condition))" and that the setwd path uses forward slashes.